When the scale reports a stable reading above the tare limit and a SetData handler is set, the automatic confirmation runs the Enter handling off the screen's UI thread. The total field is also written directly from there. This can raise cross-thread exceptions or leave the screen in an unreliable state. Auto-confirmation and total updates should be safe to trigger from scale data callbacks.

Right now, the scale data path checks four things: CalismaAktif, _scale.Sabit, that textBox1 or metroMiktar is enabled, and that miktar is above TeraziDaraUstLimit. If SetData is non-null it then calls metroMiktar_KeyDown directly with an Enter KeyEventArgs. Otherwise it uses SendKeys.SendWait. This code probably runs on the scale's reading thread, not the form's. So the Enter path, which touches controls, runs on the wrong thread. The total property setter also assigns metroTutar.Text directly, and the Enter flow likely sets that total. It would hit the same problem.

I'll marshal the KeyDown call onto the form with this.Invoke, so the Enter path behaves exactly as it does for a real key press. I'll leave the SendKeys branch as it is. For the total, I'll route both the formatted value and the empty string through ChangeControlText. That is probably the project's thread-aware text helper, but I still need to confirm what it does. A test should feed a stable reading above the limit from a background thread, with SetData set. It should then check that the Enter handling and the total text update happen without a cross-thread exception.